When the player turns across the 0/360 degree seam, the controls and eye animations stay locked much longer than for an ordinary turn. Also, quick successive turns should leave the eyes facing the last turn's side. Turns should release input equally fast whichever way they go.

Today the eye-rotation loop in StageViewController and the button-rotation loop in GameUIController compare raw Euler z values with Mathf.Abs of a plain subtraction. When a turn crosses the 0/360 seam, for example from near 350 to near 0, that difference stays large even once the quaternions are almost equal. The loop keeps lerping 30% per frame until the numbers happen to meet, so the player stays flagged as moving far longer. The fix is to compare with Mathf.DeltaAngle, which gives the shortest signed difference. I prefer that to special-casing the wrap or comparing quaternions with Quaternion.Angle, because it keeps the existing thresholds, 3 degrees for the eyes and 0.1 for the buttons, unchanged.

The stage test should pin down two things. First, a left turn across the seam, taken after the player has rounded the corner to bottom 3, takes the same number of frames as the right turn. I can count those frames with a Tap helper that steps frames while IsPlayerMoving is true. Second, tapping right then left in quick succession ends with PlayerEyeDirection at 180.